The test classes each carry their own reflection helper for reading a form's private fields and WithEvents controls. ReportTests has one that climbs base classes. WeChatTests has another that only looks up properties on the exact type. Tests should share one consistent way of reaching these controls, so lookups behave the same everywhere.

Right now ReportTests has a private shared Field helper. It walks from the object's type up through BaseType until it finds a non-public instance field or property with the given name, then returns its value. WeChatTests has its own generic Member(Of T), which only checks GetProperty on the runtime type. That means it fails on a plain field, or on a private property declared in a base class. The two copies have already drifted apart, and each file imports System.Reflection only for its helper. I'll move the fuller version into the shared Screens module as a public Field. It should probably reuse a Flags value there, which still needs a check. Both test files then drop their copies and their Reflection import.

I'm not keeping a generic wrapper, so callers cast the result with CType. That keeps a single helper. WeChatTests has a loop variable named Field that would shadow the module function, so I rename it to Entry. One edge case stays as it was: if the name doesn't exist anywhere, the loop reaches a null BaseType and throws. The existing Status and Timer1 interval uses in WeChatTests should keep working through the shared helper.